A member-name token that turns out to name an enum or constant value cannot be turned into that resolver's own token later in parsing. The word should resolve to the right token, keep its source range, and let parsing go on correctly.

Today メンバ名字句 receives the parse boundary in its constructor but keeps only the text and the MemberNameTokenFactory particle. The boundary is dropped. So once a later stage learns that the name actually belongs to one resolver, such as an enum name or a constant value name, there is no way to ask that resolver for the real token. Doing that needs the same boundary the word was built with. I am keeping the boundary in a field and adding CreateToken(source, cursor). It calls source.FindToken with the stored boundary and this.Text, the same hand-off MemberNameTokenFactory.FindToken makes for a single source, only later.

I don't rebuild the boundary from the cursor, because that could differ from the registry entry seen at construction. FindToken may return null, and I pass that back unchanged so callers can fall back. The new token gets this word's Range unless that range is CodeRange.Empty, so diagnostics point at the original text. The cursor parameter is unused for now. Callers in the resolution path still need wiring, which I still have to check. Tests should pin three things. A member-name word naming an enum resolves to the enum's token with the same range. An empty range is not copied over. A resolver that misses gives null.